In the two time-picker handlers that derive off-block and on-block times, the departure or arrival time is split into a minute value and an hour value. The hour value is held in a variable called `min2`, which reads as if it were a second minute count. Anyone checking the 10-minute borrow and carry logic has to work out that it is really the hour. Please make both handlers read clearly. The behaviour must stay exactly as it is.

Both handlers take `e.HourOfDay` and `e.Minute` from the picker. The first subtracts 10 minutes for off-block: when the minutes go below zero it adds 60, decrements the hour and wraps -1 to 23. The second adds 10 minutes for on-block: at 60 or more it subtracts 60, increments the hour and wraps 24 to 0. In both, the hour is stored in `min2` next to `min1`, which actually holds the minutes. That naming is the whole problem. A reader checking the wrap conditions could easily think two minute values are being combined.

I'll rename `min2` to `hour` in both handlers and leave `min1` as it is, so the change stays small. I could also fold this into DateTime arithmetic with AddMinutes. That would change how midnight is handled (the comments say the date is not moved) and how parsing behaves, so it isn't a pure rename and I'll keep it out. The string building for `time2` only swaps the variable name. The HH:mm formatting into `offbt` and `onbt`, and the `ftime` calculation through `vineGar.timedifferencedecimal`, stay the same.

Nothing outside these methods uses the local, so nothing else needs to change. A test should pin the edge cases given in the comments: 00:05 gives an off-block of 23:55, and 23:55 gives an on-block of 00:05. It should also cover a case where the minutes don't cross the hour, such as 10:30 giving 10:20 and 10:40.